The admin tests for the CDON plug-in only check that clearing the cache redirects to Configure and shows a success notification. They never check that the cache is actually emptied, so a clear-cache action that did nothing would still pass. I want a test proving that, after clearing, the CDON category tree is read from CDON again and newly added categories appear in the category-mapping search. I also want the admin dashboard's licence warning covered, because merchants rely on it to see why jobs are refused.

Today `ClearCache_Notifies` calls `ClearCache` on `CdonConfigurationController`, asserts the redirect to "Configure", and checks that exactly one success notification was raised. That shows the action runs, but not that it does its job. The behaviour that matters is that cached CDON data, such as the category tree, is dropped and read fresh. I am replacing the test with one that watches this through the category-mapping search, `SearchCategories` on `CdonCategoryMapController`, rather than reaching into the cache itself.

The test searches "puzzles" for an account and expects no results, which also caches the tree. It then adds a "Puzzles" category to the fixture's fake CDON data (`fixture.Data.Categories`) and searches again. It must still find nothing, because the cached tree should be served. Only after `ClearCache`, which should still redirect to Configure, should the search find exactly one category. The middle assertion is what makes this a cache test and not just a search test. The fixture data is shared by the class, so the added category has to be removed in a `finally` block. Otherwise it would leak into other tests. I pick an id that is probably not already in the fake data, and remove by that id. The tree is likely cached beyond this account too, so the first assertion should hold for any fresh account.

Separately, the licence warning is meant to appear among the admin system warnings. I resolve `ICommonModelFactory` from the host, ask it for the system warning models, and assert that there is a single warning whose text contains the licence message from `LicenceMessageAsync`. If other warnings later join the list, the single-warning assertion will need another look.